The garage and race tests both check what a screenshot share leaves on disk, but they duplicate that check. Worse, the race copy never checks that MyImage.png is a real PNG, only that it exists. Both should verify the same full outcome, kept in one place so the two can't drift apart again.

Today GarageTests checks, after clicking shotAndShare, that MyImage.png exists and starts with the PNG signature bytes 137, 80, 78, 71. It also checks that the gallery's MyApp album holds exactly one file and that Gallery/Existing/MyImage.png exists. RaceTests repeats the same path checks after shotScreenAndShare, using fully qualified System.IO names, but skips the signature check. So a race share that writes an empty or non-PNG file would still pass. I'll add a protected helper on GameTest that makes the stronger set of assertions, and call it from both tests.

In the helper I'm dropping the separate File.Exists check on MyImage.png. ReadAllBytes already throws if the file is missing, and a file shorter than four bytes fails on the slice, so either way the test fails. Each test keeps its own error checks: Engine.Errors in the garage, AssertNoErrors in the race. The garage test also keeps its "saved" flags, since those belong to that scene.